Hotspot tooltips break when their HTML text contains an apostrophe, a double quote, a backslash, a line break or similar characters. The text is placed inside a single-quoted script string in the onmouseover handler, so the string ends early and the tooltip fails. Any tooltip text should display exactly as written.

Right now the hotspot's onmouseover attribute is built by concatenating ToolTip_HTML directly between single quotes in a DisplayTooltip call. The existing comment already admits the problem: a quote inside the text ends the literal early. Beyond apostrophes, a raw newline or carriage return would also break the literal. A backslash would be read as the start of an escape sequence. U+2028 and U+2029 count as line terminators in older script engines. A "<" sequence could also interfere if this ends up in a script context. I'll add a small private static helper that escapes the value for a JavaScript string literal and call it only for the tooltip text.

The order matters: backslashes have to be doubled first so later escapes aren't doubled again. I'll also escape double quotes, because the handler probably sits inside a double-quoted HTML attribute. The attribute encoding done by the control may already cover that, which is worth a check. A null tooltip should give an empty string. The onmouseout call passes a constant, so it needs nothing. Tests should confirm that text with apostrophes, backslashes, newlines and "<" gives a handler string whose literal matches the original text.